When a player hits a standing tree down, the server treats it like any other gatherable entity. It removes the tree and drops its lumber where it stood. Clients expect a tree to fall to one side and stay as a stump, and a stump-removal service is meant to clear stumps later. Because the server's state differs from the clients', trees vanish on the server while clients animate a fall. The server should fell a standing tree the way clients do: it falls the way the hit went, keeps its health, stays as a stump, and its lumber lies where the trunk fell.

Today DamageEntity sets the model's health to the message's new health and runs the hit through SharedCombatHandler when there is a live wrapper. It forwards the message unless it is not to be shared. Then, if health is at or below zero and the wrapper's Gatherable is Damageable, it removes the entity as Killed and drops the ingredient at the model's position. Trees take that same path, so they disappear. The clients' tree controller instead moves a standing tree through falling to a stump, and the EntityState numbers are being realigned so that standing is -1, the two falling sides are 0 and 1, and the stump is 2.

I'll decide up front whether this hit fells the tree. That needs three things: health at or below zero, the TreeEntityGuid base id, and a controller state that is null or -1. A null state counts because a freshly spawned tree may not have one set yet. A felled tree keeps its health, so I restore MaxHealth on both the model and the wrapper. I also skip DoDamage for that hit, so the shared combat code doesn't kill or remove the wrapper. The message is still sent on to others as before.

After that, instead of removing the entity, I pick a side from the hit velocity: 0 if its X is negative, otherwise 1. I call UpdateEntityState with that side so clients see the fall, then store 2 as the model's controller state. I drop the Gatherable's lumber offset 16 units toward the side it fell. Stumps, stones and already-felled trees keep the old gather-and-remove branch. A felled tree's state is no longer -1, so hitting the stump doesn't fell it again. A hit with no velocity falls to side 1. Clearing the stump needs a "Remove Tree" service construction, which I'm adding alongside remove_crop.

The terminal-spawned tree test should send a hit with negative X velocity. It should then assert an update-entity-state message with state 0 (Damaged), lumber spawned 16 units to the left of the tree, and the tree still present at state 2 (Walking) with health 10.